The left-to-right language branch in the Silverlight screens tests a language enum value named Latin. We want every screen to branch on the English value instead. Then English-language users get left-to-right layout, the English-named grid columns, and English text.

In this screen, when `_Lng` is Arabic, the layout is set to RightToLeft and `dg1txtVchrTypeNameA` is shown while `dg1txtVchrTypeNameE` is collapsed. The `else if` branch compares against `RENVAREXLaneguage.Latin`. That branch sets LeftToRight and flips which voucher-type name column is visible. The language enum probably now uses English as the name of the non-Arabic language. That makes Latin at least wrong in meaning, and possibly no longer valid. So I only change which enum member the branch checks. Everything inside the branch stays the same.

A plain `else` would also work. I keep the explicit `else if` because other values of `_Lng` should still fall through untouched, and so the code matches the other screens. Latin is compared the same way across many views, including the Trm, Hotels, SalesManCards and Represent screens. I need to search the whole solution for any remaining `RENVAREXLaneguage.Latin`. A test should check that with English the layout is LeftToRight and only the `E` column is visible.